Date columns are written inconsistently across the library's persistence classes. In this file, the registration date is saved on insert and update, and the start and registration dates are saved when a record is linked inside a caller's transaction. These dates, along with similar ones in personnel types, wholesale orders, reload periods and other classes, are bound using a parameter type that does not match how the database expects date columns. Every place that writes such a date should bind it the same way the database expects, so that inserts and updates store dates reliably.

Right now every date field in this class goes through Fields.Add with CYREVIA.Framework.DataBase.ItemType.DateTime. That covers PF_REGDATE in both the insert and the update, and PRSPF_DTSTART and PRSPF_REGDATE in the insert that runs on pTransaction. The PRSPF_REGDATE value is DateTime.Now, not a property. The decimal fields and the PRSPF string fields alongside them already use item types that seem to match their columns. The date fields are the odd ones out. I think the DateTime item type maps to a provider parameter type that the target date columns do not accept cleanly, while ItemType.Date is the binding the framework means for them. I still need to check how each item type is turned into a parameter before I rely on that.

I could change the framework so that ItemType.DateTime binds the way Date does. That would be a smaller edit, but it quietly changes the meaning of an enum value for every caller, including any that truly need a timestamp binding. The other option is to leave off the item type and let the default choose, as this code already does for PF_DESC and PF_STATUS. That depends on type inference I have not checked. Naming ItemType.Date at each date field keeps the intent visible at the call site, and it matches the style of the explicit Decimal and String arguments.

The main edge case is the time of day. PRSPF_REGDATE and WOM_REGDATE are set from DateTime.Now, so I need to know whether binding as Date keeps hours and minutes or truncates them. If the columns are plain date columns that store time, nothing should be lost. If Date drops the time, any audit logic that orders rows by registration time would change, so this needs a look. Null or default dates passed through these properties should also behave the same under the new type.

The same substitution has to happen wherever date fields are written: the personnel types class, the wholesale order master, reload period detail and master (including RPM_START and RPM_END), and SEL_REGDATE, plus any other files that write dates this way. I should search for every remaining ItemType.DateTime use so none is missed. A test should insert and then update a row through this class, and through the transactional insert, then read it back. It should check that PF_REGDATE, PRSPF_DTSTART and PRSPF_REGDATE are stored, and whether the time part of DateTime.Now survives.